The beach-head property stores the stationed cards twice: once as a list of instance IDs and once as the full per-building records the server sends. Both must be kept in step by hand whenever new data arrives. I want a single stored copy, so the two can never disagree.

Today PlayerPropertyBeachHead holds two lists. m_BuildCardList holds card instance IDs, and m_BuildCards holds the BeachHeadBuildCardProto records with type and bonus. When OnBeachHeadStation arrives, the handler assigns info.cards to m_BuildCards, then clears m_BuildCardList and rebuilds it from each card's instId. HasCardInBuild reads the ID list and GetBuildCards reads the proto list. Any other place that writes one list and forgets the other leaves them out of sync.

I'll keep the name m_BuildCardList but change its type to List<BeachHeadBuildCardProto>. I'll drop m_BuildCards entirely. HasCardInBuild will then search by instId with Exists instead of Contains, and GetBuildCards will iterate the same list. The handler becomes a single assignment of info.cards. That means the property now shares the message's list rather than copying it, which is probably fine if nothing mutates info.cards later.

Every other reader of m_BuildCardList or m_BuildCards still needs a look, because any code expecting ints will no longer compile. A test should confirm two things after a station message: HasCardInBuild finds each card by its instId, and GetBuildCards filters correctly by building type.